Meter configuration tests cannot get past a file prompt. When a configuration step asks for a settings file to open or save, nothing in the test helpers can fill in a path and confirm it. Also, the helper that answers the next dialog can act on the wrong window once an owner form is visible. Tests must be able to drive these prompts reliably.

Today `OnNextDialog<T>` polls `Application.OpenForms` and takes the first visible `T`. For a specific dialog type that is usually fine. The configuration tests, though, now show a `ReaderForm` owner and open `frmKonfiguracja` modally over it. For a generic `Form`, the first visible form is the owner, not the dialog that just opened. I will select the last visible form that is also `Modal`, since the newest modal dialog should be at the end of the open-forms list. This probably matters for any existing caller that relies on the first-match order, which still needs a look.

On top of that I will add a helper that answers a file dialog. It finds the editable `ComboBox` for the file name, skipping any `DropDownList` combo such as a file-type filter. It sets the path there, then clicks the Save or Open button, ignoring `&` mnemonics. It assumes the prompt is a WinForms `Form` with those controls, which I should confirm. A test should send a settings file for a PAT meter through the configuration dialog and check that the file is used.